The key-card generator form has accumulated noise that makes it harder to read and review. Types are fully qualified where a short name would do. Some casts convert values to the type they already have. A stray pair of braces wraps the counter step at the end of the card loop as if it belonged to the parity loop above it. I want these spots tidied so the code reads plainly, with no change at all to the generated keys, the parity handling or the drawing of the bit grid.

The form declares rand_myZufall as System.Random, and the nested CryptoZufall class derives from System.Random. The file probably already imports System, since plain names like Random resolve elsewhere. If so, the qualifier adds nothing and I can use the short name in both places. KeyParity tests each bit by masking i_TeilKey with i_bitweiserAnd after casting i_TeilKey to uint. The value passed in is a u32_TeilKey element, so the parameter is probably already uint and the cast is a no-op. I still need to check the parameter's declared type before dropping it. If it were signed, the mask-and-compare could change meaning. The grid painting indexes s_bit with (int)i, and i is probably an int loop variable, which makes that cast redundant too.

The misleading part is the block after the do-while on KeyParity(u32_TeilKey[i, 9]). The braces around the i_viewKey++ step make it look like a body attached to the loop condition. In fact it is just a statement that runs once per card after the parity retry ends. Removing the braces and keeping the comment with the statement shows that plainly, and the behaviour stays the same.

I am not touching any logic, so nothing else has to change. A useful check is that the project builds without new warnings. It also helps to confirm that KeyParity still accepts and rejects the same values over a range of 24-bit inputs, and that card stepping still stops after card 14 as the comment describes.